The favicon partial never renders the root favicon.ico fallback, even when that file exists, and may try to load the favicon URL as a view name. The footer also leaves its topic links out of the model. Favicon and footer topics should render correctly, and stale using directives in the controller should be cleared out.

When no store-specific favicon exists, the controller sets faviconFileName to the store location plus "favicon.ico", which is a URL. It then passes that URL to System.IO.File.Exists. File.Exists only takes disk paths, so the check always fails and the action returns empty content.

The fix is to check the disk with Server.MapPath("~/favicon.ico") and keep the URL in faviconFileName for the view to render. I also need the final return fixed. PartialView(string) picks the overload that treats the string as a view name. Casting to object makes the URL the model, which is what the partial probably expects. A test should cover two cases: with favicon.ico present at the root, the partial gets the URL as its model; with it missing, the result is empty content.

In the footer action, the model sets PhoneNumber, the banner flag and the other fields, but never Topics. I plan to assign cachedTopicModel, which is probably already built earlier in the method. That existing variable still needs a look before I rely on it.

The using directives for News, Factories and Core.Data look unused, so I'll remove them and confirm the file still builds.